Each test that runs after another still inherits static state from earlier runs. Examples are a logger whose Logs folder was wiped, and a remembered map region or mission type. Tests patch this by hand. A fresh game start should be genuinely fresh, so individual tests need no such workarounds.

Right now `Prepare` recreates the Logs folder under `Application.persistentDataPath` after `Tests.Fresh.Start`. The reason is that `Host.Reset` empties the data folder while a static logger outlives it. Separately, the map tests and `GoOpensTheMap` call `ForgetMapSelection`, which uses reflection to set `GlobalMapController.LastSelectedRegionId` and `LastSelectedMissionType` to null before opening the map. Both are symptoms of one cause: statics survive the reset between tests. Patching them one by one means every new static needs its own fix in every test that happens to hit it. The reflection by property name also fails only at run time if those properties are renamed.

I want the fresh start itself to take care of this, so I am dropping these per-test fixes: the Logs folder line, `ForgetMapSelection` and all calls to it. I still need to confirm that the reset path really restores the log folder and clears the map's remembered selection. Otherwise logging after a reset will fail, and the map will open on a stale region. Tests should pin down two things. A map test run after another map test must open with no prior selection. Logging must still work after `Prepare`.